The HUD scripts position their on-screen buttons and textures as fractions of the screen size, but every rectangle argument is wrapped in an explicit float conversion around the width-or-height times fraction product. This makes the OnGUI layout lines very long and hard to scan or compare. The same noise shows up in the level-change HUD and the GUITexture positioner, and there is a parenthesised zero in the player-energy check. I want these lines simplified so they are readable, while every button lands in exactly the same place, at the same size, with the same labels and style as today.

In OnGUI, the class fetches the shared "Button" style from GUI.skin, sets its fontSize from vTamanoLetra, and then draws five buttons. The labels are "OK:", "X:", "Record:", "Level: " and "Wave: ". Each Rect is built from UnityEngine.Screen.width or height multiplied by a per-button fraction: vPosXBuenas, vAnchoBoton, vAltoBoton, vAnchoRecord, vAnchoLevel and the others. Each of those four products is wrapped in a (float) cast. Only the "OK:" button passes vGuiStyle explicitly. The others use the default, which is the same skin style that was just modified, as the existing comment notes.

The casts add nothing, provided the fraction fields are floats. Screen.width is an int, and int times float is already a float in C#, so (float) of that product is an identity conversion. Four of these casts add forty characters to each line. Stripping them leaves the geometry readable at a glance: x, y, width and height, each as screen dimension times fraction.

The one thing I have to confirm is the declared type of every fraction field used here. If any of them were double, the product would be double. Rect's constructor takes floats, and there is no implicit double-to-float conversion, so dropping the cast would stop the file compiling rather than silently changing anything. So the compiler settles that question. If they are float, the values passed to Rect are bit-for-bit what they were. I am not touching the style handling. That includes the mutation of the shared skin style and the fact that only the first call passes vGuiStyle, so fonts and appearance stay as they are.

The same pattern appears in other places I want to keep consistent. PresentaInfoCambioNivel draws the Level, OK, X and Record buttons with identical casts. Posicionar1GuiTexture assigns pixelInset x, y, width and height with the same cast, in both Start-time code and OnGUI, and keeps the copy-modify-write-back pattern its comment explains. DestruyemeFx_EnergiaPlayer has vEnergia < (0), where the parentheses are equally pointless. Dropping them keeps the strict less-than comparison, so death still happens only below zero, as its comment describes. I'll clean all of these together so the HUD code reads uniformly.

Since this is behaviour-preserving, the thing to pin down is that layout is unchanged. The project must compile, which proves none of the fraction fields are double. At a couple of fixed screen resolutions, each button's Rect and each GUITexture's pixelInset should equal the screen dimension times the configured fraction. The labels and the larger font on the styled button should look the same as before. For the energy script, a check with 10 energy and a loss of 3 should still load the interstitial scene on the fourth hit and not before.